The port test suite exercises facilities such as the trading house and the rest costs, but nothing covers the harbour master's quest line from end to end. We want a test that takes a quest from being accepted, through being refused and then allowed delivery depending on what the player carries, to being paid out. It should also check that the quest journal shows the contract while the quest is open and drops it afterwards, and that the reward recruits an officer. Quests touch money, inventory, the journal and the crew, so a silent break here would be costly.

The existing tests in PortJobsTests drive the game through scripted steps built with Run and Steps: opening a facility with Open, clicking with Click, calling methods on named objects, and advancing frames. They assert on "[host]" lines from the log, for example the money readout from currentMissionText and the "returned" value from get_text. I already have the helpers I need (Open, Click, Money, Offer, Ration), so this test can be written entirely in that step language without touching anything else.

The flow I want is the harbour master's two quests. The first, "Work at the harbour", is accepted through OnSubmit on the deliveryButton and hands over a harbour_contract item. The second, "Rations for the crews", needs two ration packs and that contract. With one pack, get_interactable on the delivery button should be False. I then buy a ration at the TradingHouse, return, and expect True. After delivery it should pay 300 and recruit a gunner. The money readings should move from 980 after the purchase to 1,280 after the payout. I read each quest name via questNameText, once before and once after the first submit, so the two names come out in order.

For the journal I open the quest log from PersistencePanel twice, once after accepting and once after delivering. Each time I read QuestLogTab's isActiveAndEnabled and ask QuestLogManager whether it contains harbour_contract. Filtering lines starting with "[host] QuestLog" gives four values: True, True while the contract is held, then False, False once it is handed in. I expect the tab itself to read False after the quest line ends, probably because no open quests remain. I'll confirm that behaviour against the run rather than assume it.

What the test pins down is: no exception text anywhere in the output; the two quest names in order; delivery gated False then True; the journal values; the two money readings; and a new officer portrait, checked through "Portrait 1: RectTransform, OfficerLabelTemplate" in the OfficerCareer listing. Frame counts of 400 after submit allow for whatever popups or animations run after delivery. Closing each popup before opening the next avoids stacking panels, which could otherwise leave a click routed to the wrong panel.